When the test helper that sets up a booking fails at the container or EP number step, the failed assertion gives only a bare false, with no reason. The failure should carry the error text from the service, as the other steps already do, so test runs can be diagnosed.

The helper saves a booking and then calls makeNewContainer, makeNewEPNo, makeNewAShipperList and sendSR, asserting each result. The shipper-list assertion already passes its ref msg as the message, and the sendSR assertion passes rc.GetErrorMessage(). The container and EP number assertions pass nothing. If either call returns false, xUnit reports only that the value was false and says nothing about why. Those two calls have no message out-parameter, so the error text probably lives on the object and GetErrorMessage reads it, as the sendSR line already assumes.

The fix is to pass rc.GetErrorMessage() as the second argument to both Assert.True calls, matching the sendSR pattern. I don't want to change the signatures of the make methods to add an out message just for tests. One thing still needs a look: whether makeNewContainer and makeNewEPNo actually set the error that GetErrorMessage returns. If they don't, the message may come out empty or stale. This only affects diagnostics, so passing behavior stays the same and no new test is needed.